BaseMenu is hard to read because almost every class member carries a comment full of Token, RID, RVA and File Offset numbers. These numbers mean nothing to anyone working on the menus, do not match anything in the project, and bury the few comments that actually explain behaviour, such as how popups stack and what back does. Please remove this noise so only meaningful comments remain. Menu behaviour, public members and inspector setup must stay exactly as they are. Other classes in the project are being tidied the same way.

Right now BaseMenu has a numeric comment above the class, above each method and property, and above most fields. Each one is a "// Token: 0x…" line, often with RID, RVA and File Offset values, and the properties get a second "(get) Token" line. None of this is used at runtime, and none of it names anything a reader can find in the project. Meanwhile the comments that do carry meaning sit inside the bodies of CloseOpened, Open, ClickBackButton, SetActive and Init. They explain that popup and non-popup menus use separate static slots, that only a full-screen menu closes what is open, and that Init runs once per process. Those comments are crowded out by the numbers around them.

What I want is a file where every comment tells the reader something about how the menus work. The numbers are also risky to leave in. If they stay, someone may think they matter and try to keep them up to date, or copy the style into new code. The addresses will drift out of step with reality as soon as anything is edited.

I could turn each one into an XML doc comment describing the member. That would be a much bigger job, and it would mix a documentation effort into what should be a cleanup with no behaviour change. I could also strip every comment in the file, but that would throw away the explanatory ones, which are the useful part. So I delete only the Token/RID/RVA lines and touch nothing else. The statements, the mixed tab and space indentation, and the body comments all stay as they are. That keeps the change easy to review and clearly free of logic changes.

The one spot that needs care is the field block at the bottom. There, `[Header("Timescale и пауза")]` sits directly above a Token comment, and that comment sits above `popup`. Taking out the comment leaves the attribute immediately before `popup`, so it still applies to the same field and the inspector grouping does not change. Every field keeps its name, type and access level, including `_activeMenu`, `_activePopupMenu`, `_dimentions` with its odd spelling, `_inited`, `_backMenu`, `backMenu`, `_popupTime` and `popupScale`. Serialized data in scenes and prefabs therefore keeps binding. BaseMenu declares no explicit empty constructor, so there is nothing to remove on that front.

Other classes are being cleaned the same way. BasePlant loses its Token comments along with an empty public constructor. Localization, AdFinishedEventArgs and MonetizationListener each lose an empty parameterless constructor. Removing an empty constructor is harmless because C# then supplies a default public parameterless one. MonoBehaviour subclasses should not rely on constructors anyway. There may be more classes with the same comment pattern, and they probably deserve the same treatment at some point, but that still needs a look and does not belong in this file's change.

Since behaviour does not change, there is no new logic to test. The check is that the project compiles and that the menus behave as before. Opening a full-screen menu should still close the previous one, and a popup should still stack on top. Escape and the back button should still act only on the topmost menu. Components should keep their inspector values, and `popup` should still appear under its header. A quick search of the file for "Token:" and "RVA" should come back empty.